When two characters stand on a pressure plate and one steps off, the plate pops up and the linked door closes, even though the other character is still on the plate. The door should stay open and the plate stay pressed until the last character has left. Co-op puzzles that need one character to hold the plate while another passes through currently fail.

Right now OnTriggerEnter2D calls OnStepped for any collider that matches one of the PlayerController characters. OnTriggerExit2D calls SteppedOver for any matching character that leaves. The plate keeps no record of who is standing on it, so the first exit closes the door and resets the sprite while another character is still on it. I can't tell whether a physics overlap query is practical here, so I'll track occupancy myself. I'll keep an integer count: enter increments it and still calls OnStepped, so re-pressing with a second character behaves as it does now. Exit decrements it and calls SteppedOver only when it reaches zero. A count seems simpler than a set. It relies on enter and exit firing in pairs per character collider, which is probably true but worth a look if characters have several colliders or get disabled while on the plate.

The test should put both characters on the plate and remove the first. The door collider should still be a trigger and the plate sprite still "Plate_Pressed". Removing the second should give "Door_Closed", a solid collider and "Plate_Up".